The row item methods we call across the Google Sheets connector have cryptic names like HM, bc, HY, HZ, He, HP, Ha and HJ. This makes the code hard to read and review. Callers should use descriptive names that say what each operation does, with no change in behaviour.

In this AppendCells override, the row's cell paths come from row.HM with the pattern "values.*.formattedValue". The code then reads each entry, falling back to emptyValue, and writes the cells back with row.bc before advancing rowIndex. The opaque names hide what happens. HM returns the names that match a wildcard pattern, and bc replaces the row's values. Elsewhere in the connector, HY reads the values, HZ sets the name map, He sets indexed mode, HP lists all names, Ha gets the name map and HJ removes entries.

I am renaming these on Item to GetNamesLike, SetValues, GetValues, SetNameMap, SetIndexed, GetNames, GetNameMap and Remove. Adding aliases beside the old names would leave two spellings in use, so I prefer a straight rename. Every caller has to move with it: the column-name writer, the map:* lookups in add and update, the RSS query's attr# and rawxml# lookups, and the readers that set the name map and values. Behaviour must stay identical, including pattern case and the Remove(null) reset. The existing append and read tests should pass unchanged, and a full build will show any caller that still uses an old name.